Opening an order on the order screen from the order list does not show that order. The screen starts clean and the order passed in is lost. Finishing an order through the finalization screen also leaves the order unmarked as finalized, so the coupon screen never lists it. Under Mono, cells in the large-font grid are drawn empty. The UI tests need to cover these flows and run headless under Xvfb: customer data, copying an order, finalizing, and the returns search refusing non-numeric input. When a dialog never opens, the tests should report the messages raised.

On the order screen, the start-up path calls LimparCampos after AtivarModoConsulta, and that wipes fCtrlMovimento. An order handed in through pbCtrlMovimento, as the order list's "Abrir Pedido" does, is therefore gone before anything loads it. I will save the value before clearing, and once fAtivo is set I will restore it and call LostFocusPedido. That way the order loads onto a clean screen. After FrmFinalizarVenda.ShowDialog, the screen reloads with AtualizarDadosPedido, but nothing sets PedidoFinalizado. When fFinalizou is true and glVendaRapidaConfig.NaoGravarPedidoFinalizado is not "1", I will write PedidoFinalizado = 1 for fCtrlMovimento. Respecting that setting matters, because a shop that turned it on expects the flag to stay untouched. The empty grid cells come from Mono's AutoResizeRows keeping the default row height. A RowPrePaint handler that raises each row to the font height plus 8 fixes it. I detach the handler before attaching it so that repeated AtivarTela calls do not stack it.

The test helpers no longer match how the program works. CriarPedido inserts a finalized Movimento row with no item and no payment form, and it derives Controle from DateTime.Now.Ticks. Copying or finalizing needs an order that has an item, FormaPgto, ListaDePreco and Representante. The ticks-based numbers could also land on a neighbour's key. The program gives a copied order the largest Pedido plus one, and the item row takes Controle + 1. So I will number orders from the sequence alone, ten apart, relying on each run starting from fresh data. I will also add an optional byFinalizado argument so the finalization test can start from an unfinished order.

AbrirPedido currently builds its own FrmVendaRapida. That never exercises the path users actually take, and it would hide the lost-controle bug. I will take the order screen the main window already opens among its MdiChildren instead. Under Xvfb there is no window manager, so FrmPrincipal is never activated and glPrincipal is never set. AbrirPrincipal will invoke FrmPrincipal_Activated itself when that is the case. The same problem affects FrmFinalizarVenda, which loads on activation. Its responder checks fAtivo and calls the handler if it is still false.

Resposta.Verificar only says a dialog did not open, which says nothing about why. I will pass the Tela in so the failure message includes the collected messages. The status-change test asserted the exact string "2,3". The order of offered statuses is not the behaviour under test, so I will assert set membership instead: 1 is absent, and 2 and 3 are present. In the SEFAZ test I will switch to a different CNPJ. I will read the name by Documento, check that only one Forcli row carries that code, and confirm that the opened customer screen shows "Loja Consultada" in txtNome.

The new tests should pin down several things. Customer data from an order for customer 3 must show name, address, city and credit limit. Copying an order must produce a new Controle and a different Pedido that the screen shows in txtPedido, with customer 3, PedidoFinalizado 0, and one item for product 1 under the new ItemControle. Finalizing with payment form 1 must set pbFinalizou and leave PedidoFinalizado at 1 in the database.

The returns screen opened from the menu must reject an order number containing letters with "Erro nas informações de pedidos!". It must reject a non-numeric customer with "Informe apenas números nos campos de cliente, ECF e chave da venda.". Whether FrmDevolucao already validates both fields this way still needs checking in its search handler.